In the payroll report, the per-scheme summary totals for employee and employer contributions sometimes differ by a cent or so from the totals in that scheme's detail table. Both places should show the same figures, so the report reconciles and readers don't question it.

In the summary loop over activeSchemes, totalEmp and totalErp sum the raw products of GrossPay and the scheme rate divided by 100. Rounding happens only once, when the total is formatted with N2. The comment doesn't say how the detail table rounds; if it shows each row's contribution already rounded to two places, its total is a sum of rounded amounts. Summing unrounded values and rounding once can drift from that by a cent or more over many entries. grandTotal inherits the same drift.

I'll make the summary match the detail table by rounding each row's product to two places with Math.Round before summing. Rounding the detail rows less is not the option I want, because payslip amounts are per-row cents. Math.Round on decimal defaults to banker's rounding. I still need to check that the detail table uses the same call and mode, or a .5 case will disagree. A test should use entries whose unrounded sum rounds differently from the sum of rounded rows, and assert that the summary equals the detail total.